The "read shortcut" button cannot find the shortcut that the "create shortcut" button just made. It looks in a hard-coded "\My Documents" folder, not the user's Personal folder. When the target is not found, it shows an empty message box. It should read the same file and report clearly when the shortcut is missing.

Today butCreateShortcut_Click builds its path from Environment.GetFolderPath(Environment.SpecialFolder.Personal) plus "\\shortcut.lnk". butGetShortcutPath_Click uses the literal "\\My Documents\\shortcut.lnk" instead. The two only agree on a device where Personal happens to resolve to that path. Anywhere else the read button points at a file that does not exist. SHGetShortcutTarget fails, its return value is ignored, and MessageBox.Show displays the empty StringBuilder.

I will compute the path in the read handler the same way the create handler does. I could pull the path into a shared field, but keeping each handler self-contained matches the current style, and the comments tie the two together. I will also check SHGetShortcutTarget's boolean result. On failure I append "Ярлык не найден" so the user sees why nothing came back. The declaration probably already returns bool; I need to confirm that. A test should create the shortcut, then read it and expect the calculator target. A second test should read with no file and expect the not-found text.